The breadcrumb control has a private helper whose name misspells "separator" as "Seperator". Elsewhere in the components library, placement code spells "preferred" as "preffered". These typos make the code harder to search and read. They should be corrected, with no change in behaviour.

In SpectrumBreadcrumb, the layout loop adds a text item for every breadcrumb except the last. After each of those items it calls SetSeperatorItem, which appends a SpectrumBreadcrumbSeparator to the StackPanel children. Then the final item is added on its own. The helper's name misspells "separator", even though the class it creates is spelled correctly. That mismatch makes a search for "Separator" miss the helper. I'm renaming it to SetSeparatorItem and updating its one call site in the loop. The method is private, so nothing outside the class can depend on the name. Its body stays exactly the same.

This is part of a wider spelling cleanup. The popover placement code uses the parameter and local name prefferedMode in TopOrBottom, LeftOrRight and the helper's positioning code, and those become preferredMode. None of this alters logic, so no new test is needed. The existing build and any breadcrumb tests should still pass, with separators still appearing only between items.